The controls test for the race settings screen does not show that the scheme the player picks there steers the race they are about to start. Instead it restarts the whole game and drives the next race. The test should check that the picked scheme is saved, is taken up by the HUD, and steers the race started from that same screen.

Today the test starts Alpine from the menu and picks a scheme on the StateGameRaceStartMenu. It then asserts that the Hud's InputView is a ButtonSteeringControls and that the race's LiveControls report "Digital". After that it calls FrameLoop.Reset, starts Alpine a second time, and checks that the new race's controls are a DigitalSteeringControl. Only then does it click start, drive with the mouse and run 240 frames. So the driving part exercises a fresh race after a reset, not the race whose screen the player just used. Carrying the choice into the next race is really a question of whether the setting is saved. That is probably better pinned down by the saved-settings assertions earlier in the test, which I still need to check.

I will drop the reset and the second start, and click menu.ButtonStart on the menu the test already holds. The mouse press and release and the 240-frame run then steer this race, so the test covers the whole path: pick the scheme, the HUD shows it, start, and the picked scheme steers the car. The name changes to match: saved, taken by the HUD, and steering the race. The final assertions after the frame loop should still hold for the current race, but I need to confirm that.